Several UI test classes each keep their own private copy of the helpers that pump window messages, find controls and wait for pages. The copies have drifted apart in timeouts and name matching. The test suite should have one shared, consistent way to drive the program's window.

This Manage test class has its own private Pump that loops until a condition holds. It fails after 30 seconds, and on each pass it calls Application.DoEvents and sleeps 10 ms. Other test classes repeat the same helpers with 20-second timeouts. One uses a WaitFor that never sleeps and only asserts at the end. Some have a Find that matches exact names only, while another also accepts a renamed "name_" suffix. I'm putting Pump, Descendants, Find and Wait in one static Ui class, using the 30 s timeout and the suffix-tolerant Find. Each test file then brings them in with a using static directive. A shared base class would force a common inheritance chain on unrelated fixtures, so I'm not doing that.

In this file I only delete Pump and add the using static. The private Find<Button>(button) overload that takes a single name probably stays and resolves ahead of the static import, but that is worth checking. Callers of WaitFor and Until elsewhere switch to Pump. Existing tests should still pass under the longer timeout and the wider name match.